This file still declares itself under the TorvoTor.RalsaTo namespace and imports types from RalsaTo namespaces, but the product namespaces are being renamed to TorvoTor.PerfectIt. The file needs to follow suit so the TorroTra DTO serialization code compiles and resolves against the renamed style types.

Right now the file declares TorvoTor.RalsaTo.Styles.Serialization.Xml.TorroTra.Dto and pulls in TorvoTor.RalsaTo.DataTypes.Styles, the legacy Styles.Legacy.DataTypes namespace, the Style alias that points at the legacy Style, and the legacy extensions namespace under Styles.DataTypes.Legacy.Extensions. Since the product prefix is moving to PerfectIt, each of these references has to move too, or the usings stop resolving. The file's own namespace should move as well, so its DTOs sit beside the rest of the serialization code.

I'll swap the prefix and leave every path segment after it as it is. That includes the Style alias, which exists to pick the legacy Style over any other Style type, so it still has to name the legacy one. The LanguageExt, System and logging usings don't change. Other files that refer to these DTOs by their full namespace probably need the same rename, so I'll check them. A build is the real test: it shows every using resolves and no name is ambiguous. The existing XML round-trip tests for these DTOs should pass without changes.